In the AtolWebService request handling that queues a JSON command and answers with HTTP 201, the local names are misspelled or meaningless: `resul1tAsBytes` and `result1`. A JSON deserialization helper also has a misspelled `settigns`. These names make the code harder to read, search and review. I want clear, correctly spelled names, with no change in how requests are handled or responses are built.

In the queueing branch, the handler puts a callback on the queue that stores its result in `resultDictionary[request.UUID]`. It then builds an `AddJsonToQueueResult` holding the UUID, serializes it to UTF-8 bytes, sets status 201, the JSON content type and the CORS headers, writes the bytes and logs the object. The object is named `result1` and the byte array `resul1tAsBytes`. That typo is easy to carry along and hard to grep for. `result1` also sits right next to the callback's own `result`, so a reader can confuse the two. I rename them to `queueResult` and `resultAsBytes`. The new name says what the object is and keeps it apart from the callback variable, which a plain `result` would not. In another file, `settigns` becomes `settings` where it feeds `JsonConvert.DeserializeObject<T>`.

This is a pure rename. Every use in this block has to change together: the serialization call, `ContentLength64`, the `Write` call and the log line. A stale reference would break the build. No behaviour changes, so any test only needs to confirm that the POST response still returns 201 with a body carrying the same UUID.